The visibility query gives wrong answers, and the edit routines leave the drawing locked. Asked without a colour, it always says "not visible," even when the drawing's entities are plainly shown. Multileaders with an attached hatch are ignored when asked by colour, although polylines with a hatch are handled. Each of the visibility routines also takes a document lock and never gives it back, which can leave the drawing locked after the call. I want a no-colour query to report the first entity's real visibility, multileaders treated like polylines, and every lock released when its routine finishes.

The private `visible(Color color = null)` opens the active document, calls `doc.LockDocument()`, starts a transaction and walks `allEntity`. With a colour, a `Polyline` is judged through the hatch that `EntityManager.getHatchAttachedWith` returns, and the hatch's visibility is the answer. Any other entity type is judged by its own colour on that path. Without a colour, the else branch returns `false` straight away on the first entity. A no-colour query therefore can never report anything as visible, and that contradicts what a caller would expect from the name. The documented rule is that the first matching entity decides. With no colour, every entity matches, so the first entity should decide, and the else branch should return that entity's `Visible`. I'll update the summary comment to say so. An empty `allEntity` still falls through to the false result.

Multileaders carry a hatch the same way polylines do, so the colour branch should accept `ent is MLeader` alongside `Polyline` and route it through the same hatch lookup. I'd rather widen that existing condition than add a separate MLeader branch, because the hatch-matching logic is identical and duplicating it invites the two copies to drift. I still need to check that `getHatchAttachedWith` actually resolves a hatch for an `MLeader`. If it only knows polylines, it probably needs extending too, and that lives in `EntityManager`.

The lock problem runs through four methods, `visible` and the three other routines that follow the same pattern. Each calls `doc.LockDocument()` and discards the result. That result is a disposable lock, so nothing ever releases it, and the document probably stays locked after the method returns. In `visible` this is worse, because the early returns inside the loop leave the method mid-transaction. The clean fix is to stack `using (doc.LockDocument())` directly above the existing `using` for the transaction. Disposal then happens in reverse order on every exit path, including those early returns and any exception. A try/finally would also work, but it is noisier and easier to get wrong across four copies. I'll drop the stray blank lines where the bare calls were.

Tests should cover several cases. A no-colour query should return true when the first entity is visible and false when it is hidden, regardless of later entities. A multileader whose attached hatch has the queried colour should yield that hatch's visibility. A multileader without such a hatch should be skipped. After each of the four routines returns, including through an early return, the document should no longer be locked, so that a following command or document switch works normally.